The server reads and writes player profile properties through bare integer keys. For example, 3 is the emoji inventory, 0 is the user name, 6 is missions data and 9 is the rate-me value. These magic numbers are repeated across several files: profile creation, the missions manager, equipment setters, and the message handlers for selling emoji, renaming and rating. Nobody can tell what a call touches without cross-referencing the default profile. A mistyped number silently reads the wrong property. Every profile key should be referenced by a readable name shared across the codebase.

In this handler file, the emoji sell and eject paths call GetProperty<ObservableDictionaryInt>(3) and then Remove(msg.IdItem). The rename handler sets GetProperty<ObservableString>(0). The rating handler sets GetProperty<ObservableInt>(9). Each call sits behind a ProfileMsf null check. The only way to know that 3 means emoji inventory is to look at the default profile built elsewhere. That profile declares 0 as a string, 1–4 as int dictionaries, 5 as the slot inventory counter, 6 and 8 as strings, and 7 and 9 as ints. The cause of the problem is that nothing ties those literals together.

I want one shared set of named keys. UserName, EquipmentData, InventoryCurrencyData, InventoryEmojiData, InventoryEquipmentData, SlotInventoryCount, MissionsData, EndTutorial, BonusEvents and RateMe map onto the current numbers. Every call site, including the default profile definition, then uses those names. I could add per-file constants or typed accessor helpers on the profile. Per-file constants would just duplicate the mapping. Helpers would change far more code than a straight rename. Shared named keys keep every call identical in behaviour.

The essential constraint is that each name must resolve to exactly the integer it replaces. Persisted profiles are keyed by these numbers, so a shifted value would corrupt stored data. This handler only needs InventoryEmojiData, UserName and RateMe. The profile factory, the missions save and load, and the equipment setters change alongside it. Key 1 is EquipmentData, but the inner slot indices 0–3 for head, body, legs and vehicles stay as they are. They are dictionary keys, not property keys. The "rateme" account property string is untouched. A test should assert that each named key equals its old number, and that a default profile exposes every name with the expected property type.